Several window classes use the generic local name `obj` for GameObjects they create. In the achievement dialog the name is a freshly instantiated cell, and elsewhere it is a back button. The name says nothing about what the object is, which slows down reading and maintenance. Rename these locals so each says what it holds, with no change in behavior.

In MightOfNationAchievementDialog the setup loop runs up to the smaller of getTotalCount() and posNodes_.Length. On each pass it instantiates the prefab loaded from prefabName_g into a local called `obj`. It stores that object's MightOfNationAchievement component in achievements_[i], parents it under posNodes_[i], and sets its localPosition to (-65, 0, 0). Each instantiated object is one cell of the achievement list, so I'll call it `cell`. The loop bounds, the parenting, the offset and the component lookup all stay as they are. This is purely a rename.

The same `obj` habit shows up in BuildingsDetailWindow and MightOfNationDedicate, where it holds the result of GlobalButton.CreateBackButton. There I'm renaming it to `backButton` so the naming is consistent across these windows. Each local is only used within its own few lines, so I only need to check that the new names don't clash with another local in the same scope. A compile and a quick open of each window should be enough to confirm nothing changed.